When the clock runs out and the car is slowing to a stop, switching on the siren should keep the car driving at speed for the siren's time. The run should end only after that. Today the slow-down probably keeps working against the siren, so the siren does little.

In the fuel-empty state a slow-down coroutine brakes the car and leads to the end of the run. The comment in CPlayerStateFuelEmpty says that leaving the state, for example on ARRIVED_CHECKPOINT going to SPEEDUP, does not stop that coroutine. A siren fired during the slow-down probably moves the player to another state while the old coroutine keeps braking, or ends the run early. I could stop the coroutine inside each message handler that leaves the state. It is cleaner to have CStateManager stop the slow-down coroutine whenever the state changes. Then the siren path and the checkpoint path are both covered, and I update the comment to match. That CStateManager change still needs a careful look, so it does not cut short coroutines that other states rely on.

The edge case is what happens after the siren ends. The time is still spent, so the run must still finish and not stay stuck driving. The test drives for a few seconds and drains the time with decrease_time. Half a second later it taps siren_on and checks three things one second after that: the siren light is on, forward velocity is above 10, and the screen has no main_result. After six more seconds main_result must appear.